Call sites reach the persistent singletons through the long generic form, for example DDOLSingleton<ARLoop>.Instance or DDOLSingleton<Controller>.Instance. The UI and manager code should instead use ARLoop.Instance and Controller.Instance directly. This makes the calls shorter and uniform across files. Sharing, countdown and target-loading behaviour must not change, so video and photo sharing to WeChat and WeChat Moments keeps working.

In SlamUI, the WeChat and WeChat Moments share handlers and the coroutine that shares the uploaded video link all call DDOLSingleton<ARLoop>.Instance. The same pattern appears in LoginUI, where StartCoroutine is run on ARLoop because LoginUI is created with new. It also appears in TargetManager, which reads the user name from the Controller singleton. Each call site repeats the generic base class. That ties every call to how the singleton is built rather than to the type being used. I switch each one to ARLoop.Instance or Controller.Instance. Every call still goes to the same ShareVideo, ShareImage, StartCoroutine and GetUserName methods with the same arguments, so behaviour should stay the same.

The rewrite only compiles if ARLoop and Controller expose a static Instance themselves, probably inherited from DDOLSingleton<T>. I still need to check that this resolves to the same DontDestroyOnLoad object and not a separate one. Otherwise the LoginUI countdown and the shares could end up on a different host. I should also search the project for any remaining DDOLSingleton<...>.Instance uses so the form is consistent everywhere. A test should check that sharing a photo or video to each platform still reaches ARLoop's share methods with the same path or URL. It should also check that ModleChild targets still load from the current user's marker folder.